GenerateBezierPath is hard to follow because its two local collections are named `list` and `list2`. A reader cannot tell at a glance which holds the filtered stylus samples and which holds the output Bezier segments. Please give them descriptive names so the method documents itself and is easier to maintain. Its behaviour and return value should stay exactly the same.

GenerateBezierPath runs the raw samples through PreProcessSamples and stores the result in `list`. It then walks each adjacent pair of those samples. For each pair it scales by the distance between them times tangentScale, computes derivatives with GenerateDerivative, and builds a BezierSegment that it appends to `list2`, which it returns. The names `list` and `list2` hide the roles. One is the samples that survived preprocessing and gets indexed and passed to GenerateDerivative. The other is the accumulated segments. I'll rename them to `keptSamples` and `segments`, which say what each holds.

This is a pure local rename. The loop bound stays `Count - 1`, the indices passed to GenerateDerivative stay `ix` and `ix + 1`, and the segment construction is untouched, so no caller or other file needs to change. The risk is missing one occurrence, so I'll check every reference. That includes the derivative calls, the Add, and the return. If there is an existing test comparing the segments generated from a known sample set, it should pass unchanged, and the build compiling confirms that no stale name remains.